On the Exchange Manager page that creates a mailing list, the email address entered in tbEmailAddress never reaches the service. The list ends up without its address. The address field should be sent so the service recognises it and the list gets the intended email address.

The page builds strOptionalParam by hand as a Parameters fragment. It has a ListAdministrator entry and an entry for the list's email address, and each value goes through SecurityElement.Escape. The address entry is named "ListEmailAddresss", with an extra trailing s. The service matches parameters by exact name, so it probably never finds ListEmailAddress and treats the address as missing, while the escaped value itself is fine. The fix is to spell the name correctly. I keep the hand-built fragment and the escaping as they are. Restructuring the string or moving names into constants would be a bigger change than this bug needs.

Other pages have the same kind of mistake: "FTPName" where FTPSiteName is meant, "TYPE" where Type is meant, and a trailing space in "DefaultDocumentList ". I'm correcting those too, each alongside its own page. A test should post the create-list form with an address and check that the address is stored on the list, including a value that needs escaping.